The FindByPK overloads that take a projection and an extraWhere filter run the filter after the projection. So extraWhere can only name members that the projection kept. A caller who filters on a column it doesn't want returned gets a failure. The filter should be able to name any member of the entity, whatever the projection selects.

In the F24Regione lookup, findByPK builds the keyed query. When a projection is given it is wrapped as "new(" + projection + ")" and passed to Select. Only then is Where(extraWhere) applied. After the Select, the element type is the anonymous projected shape, so extraWhere is parsed against that shape and not the entity. That is why the comment warns that extraWhere may only name kept members. The object-returning overload and the SqlDataReader overload both have this order, and the reader overload sends the composed query through dc.GetSqlCommand.

The fix is to apply Where first and Select last in both overloads, and to rewrite the comment to match. Asking callers to add the filtered columns to the projection would change the shape of the result they get back, so I'm not doing that. Filters that already name only projected members should still work, because those members are also entity members, though that is worth checking. The same findByPK pattern is repeated across the DBM entities, so each one needs the same swap. A test should filter on a column that is not in the projection, once with a match and once without, and expect the projected object or null respectively. The reader overload should be checked the same way.